Role changes made from the users list on the sale screens do not reliably carry over. From the quick-sale screen (F8), an admin can open the users list, edit one user, delete another after confirming, and change a role's maximum discount and its permissions. The user edit and the deletion should stick, and the role's new limits should apply when a user with that role next logs in. Today the saved role permissions probably do not come back at that login, so a cashier can keep rights the admin removed. Both the fix and a test for the whole flow are needed.

In the permission-saving service, when a role is saved with a real id (rolId is not -1), each permission row gets its Rol_Id, but its Kullanici_Id is never set. It is left at whatever default the row carries. The comment I plan to add is the hint: KULLANICI_YETKILER.Refresh stores role rows that name a user who exists, and -1 means none. A role row whose user column points at nobody probably either fails a constraint or is not matched when permissions are read back. In both cases the limits the admin saved are not what the next login sees.

The fix I want is small. When the role id is real, I give the row the id of an existing user, taken with Dao.Select on TBL_KULLANICI where the Id is greater than 0, using FirstOrDefault. The filter on Id greater than 0 keeps out sentinel values. Another option is to change how Refresh reads rows, or to drop the user column from role rows entirely. I don't like either, because Refresh already defines how these rows look, and the save path should match that shape rather than reshape the reader. The new-role path, where rolId is -1, stays as it is.

There are edge cases. If no user with a positive id exists, FirstOrDefault returns 0, which is again not a real user. In practice someone is logged in to reach this screen, so I accept that. Just after this block, Guncelle and Sil are copied from Ekle. My test expects Sil to end up false while Ekle stays true for "Ürün Yönetimi", so I still need to check which branch that copy sits in and make sure it doesn't undo the grid edit.

The test drives the real UI. It enables the test database, logs in as Admin, loads plugins, and sets AppServices.ProgramName to "DordaRen" so the list behaves as it does from the sale screens. It creates the "DordaRen Kasa" role and two users, "veli" and "gecici". Then it calls AppServices.UserModule.OpenUsersList. The list is modal, and so are the cards it opens (UserNew, RolDuzenleEkle, and the message boxes). A single timer would be stuck inside the list's key handling while a card waits. So I use two timers. One only drives UsersList, and the other answers everything else. A seen set keeps each form from being handled twice.

On the list, the steps are as follows. Enter on "veli" opens the card, where the name is set to "Veli Can" and F1 saves. F3 on "gecici" raises the delete question, which is answered OK. On the roles tab, Enter on the role opens it, where the maximum discount is set to 7, Sil is turned off for "Ürün Yönetimi", and F1 saves. Esc closes the list. Message texts are collected. Only "Seçilen kayıt silinsin mi?" should appear, so any error box fails the test.

The test then checks the database: veli's Ad is "Veli Can" and no "gecici" row is left. After that it logs out and logs in as veli with "3859". It asserts that Maksimum_Iskonto is 7, that PermissionService.UrunYonetim has Sil false and Ekle true. The Ekle check matters because it proves the role's rows were read back at all, not just empty. A finally block restores ProgramName and logs back in as Admin, so later tests are unaffected.